On this Android screen, the two print-type radio buttons stop working whenever the activity is created with saved memory restored. In that case picking the other option does nothing, because the change is never handled. They work only on a fresh start. The buttons should respond the same way on every path. Separately, configuration changes that match the stored app orientation currently skip the base activity handling. Every configuration change should go through the normal base handling so the activity stays consistent with the system. Both problems make the screen behave differently depending on how it was reached.

In OnCreate, the CheckedChange handler rb_tipo_stampa_CheckedChange is attached to the radio buttons with ids 2131493716 and 2131493717. The wiring sits inside the block guarded by AppLoadMemory != true, next to CaricaDocumenti. The comment there explains that the block exists only so the document list loads here when no saved memory was restored, and that otherwise OnResume loads it on a worker thread. The event wiring was caught up in a condition meant only for data loading. When memory is restored, the buttons never get a handler. I'll move the two FindViewById calls and the subscriptions above the condition, so they run on every creation path, and leave only CaricaDocumenti inside it. I'm not moving the handler into OnResume. OnResume can run many times per instance, so subscribing there would stack duplicate handlers. Doing it once in OnCreate keeps a single subscription. I should check that rb_tipo_stampa_CheckedChange doesn't assume the document list is already loaded. On the restored path the list arrives later from the worker thread, so an early toggle could reach the handler before the data is there.

OnConfigurationChanged currently calls base.OnConfigurationChanged only when newConfig.Orientation differs from SOLLETIX.ApplicationStatic.Orientazione. Every other configuration change, such as locale, font scale or screen size, skips the base call whenever the orientation matches the stored value. Leaving out the base call in an override is unusual and could mean some changes never get their normal system handling. I'll call the base unconditionally and update the comment. Orientation is still fixed in OnCreate, so this shouldn't undo the lock.

For testing, I'd launch the activity with AppLoadMemory true, toggle each radio button, and confirm the handler fires once per change. I'd repeat that on the fresh-start path. I'd also trigger a configuration change with the orientation unchanged and confirm the activity keeps working normally.